The in-car pickup popup's three fields carry generic names (entryAddress, entryAddress1, entryAddress2) that say nothing about car number, model and colour. The same goes for the login page's email option, which is named FrameFacebook. The names should say what each control holds, so tests and code read clearly.

In the car popup, the registration number lives in entryAddress and is stored as Floor. The model lives in entryAddress1 and goes into CompleteAddress. The colour lives in entryAddress2 and goes into Landmark. Anyone reading the validation in Button_Clicked or a test script like "type entryAddress1 Swift" has to work out that this means the car model. I'm renaming the controls to entryCarNumber, entryCarModel and entryCarColour. I'm not renaming the CustomerAddress fields, because those go to the API, and J25 checks that "Floor":"PB65 1234" comes back from it. The login frame that opens the email login gets the same treatment.

The page markup probably declares these x:Name values too, so it still needs a look and has to change alongside. Tests drive controls by name, so every script that types into these entries or taps FrameFacebook must move to the new names. J25 should keep the same behaviour: the missing-colour error appears, the saved summary reads "Car PB65 1234, Swift, Red", and the API holds the number in Floor.